The integration test for bomb hits confirms that a direct hit takes 50 health and spawns the ring and shockwave visuals. It never checks that the hit shakes the camera (requirement J71), so that feedback could break without any test failing. The test should cover it.

In the current scenario, a bomb is placed at (-2, 5) and fired, and then the test waits 0.4. It asserts that player 1 is at 50 health and that an active Bomb_ExplodeVisual and an active Shockwave exist. Nothing looks at the camera. The shake is probably applied as an offset on a child object under the camera, which I expect to find at "Camera/Shake". Checking at the same 0.4 moment as the damage and visuals, while the effect is still live, is enough to show the shake fired.

I assert that Game.Object("Camera/Shake").transform.localPosition is not Vector3.zero, instead of checking for an exact offset. A shake is most likely random or time-varying, so an exact value would make the test flaky. This relies on the object resting at zero when there is no shake, which I still need to confirm. I'll also widen the comment to list J71 next to J42 and J43.